The collection screen code carries small redundancies. A local variable is used only to read `Collected` once, a counter is set to zero and then overwritten right away, a loop index is reset just before the loop sets it again, and activity checks are written as `false == …`. We want it simplified to match the idiomatic style now used elsewhere in the project, without changing behaviour.

In the setup routine, `nsItemManager.Instance` is stored in `itemManager` only to read `Collected` once, so I can read it directly. In the per-rank display routine, `spawnCount` is set to 0 and then immediately to `collected[displayRankIdx].Length`, so a single declaration with that value does the same job. `loopCount` is set to 0 right before a `for` that sets it to 0 again, so that extra assignment can go. `loopCount` still needs to be a field or outer variable, because it is not declared inside the loop. Its value after the loop may matter to later code, and the `for` still leaves it equal to `spawnCount`.

The check `false == imgArray[loopCount].gameObject.activeSelf` becomes `!…activeSelf`. This is the same rewrite used for `buyButtonTf` in another file. Behaviour should not change: the same sprites, colours, `Click` flags and activation should result. A quick check is to switch ranks and compare what is shown with the current build.